The cell-range classes in the print layout code carry misleading names. TextEntry calls its edges left, top, right and bottom, but callers pass first row, first column, last row and last column, in that order. Its "color" string really holds the text alignment. MergeRange and ImageBlock share the same mismatch, and the page info used in printing has margins and sizes under the wrong edge names. Anyone reading or extending the drawing code is led astray. The names should say what the values are, with printing unchanged.

TextEntry takes (text, left, top, right, bottom, color) and exposes Left, Top, Right and Bottom. The values that go into those slots are sheet coordinates, not pixel edges. The first is a starting row, the second a starting column, the third an ending row and the fourth an ending column. The test's AddBmp(14, 2, 17, 2, ...) call fits this reading: rows 14 to 17 in column 2. The string field is used as an alignment, not a colour. MergeRange and ImageBlock have the same confusion. In the print routine, info.Right is passed where the left margin belongs and info.Bottom where the top margin belongs. The "Left" and "Top" members hold the printable width and height.

I'll rename rather than reorder. The fields become row1, col1, row2 and col2, the string becomes alignment, and each property follows (Row1, Col1, Row2, Col2, Alignment). Constructor parameters keep their positions, so existing calls such as AddBmp mean exactly the same thing. Only the names of the members they read change. Swapping argument order, or keeping the old names and fixing the meaning elsewhere, would quietly change call sites. A plain rename makes the compiler flag every stale use. MergeRange, ImageBlock, the print code's use of the page info and the tests all have to move together. Any other readers of these properties still need a look. The tests should confirm that output is identical: the image-bounds checks built from GetColumnStart and GetRowEnd with the renamed margins should still pass unchanged.